The test for saving a calendar event only checks that an incomplete form is refused. It never checks the per-field status icons beside each picker. Those icons tell users which required fields are still missing, so the test should assert that each field shows the right icon as the user fills in the form.

Today the test calls SaveRefused repeatedly, first with nothing picked, then after choosing a contact, then after choosing a communication type. That helper only confirms the page stays visible and no calendar event is saved. Nothing checks the validation image next to each input, so a regression in which field is flagged would pass. I'll add a small local function that, for pckUser, pckCommunicationType, dtpEventDate and pckScheduleType, gets each control's parent layout, finds the single Image in its children and reads the FileImageSource file name. Using Single also checks that each row has exactly one indicator image.

The test should pin two states. After the first refusal, the expected icons are success, error, success, error. The user and date rows already pass, probably because of defaults. After the contact and "Call" are chosen, only the schedule type should still show error.png. The local function needs System.Linq for Select and OfType, which probably still needs a look in the usings.